Two playground operations, analysing a survey's structure and reserving a new base, cannot say cleanly that they failed. Callers get back a value that looks like success. Each operation should return either its result or an error text, so callers can tell the two apart and show the error.

Right now `AnalizarEstructuraAsync` always hands back a non-nullable `PlaygroundEstructuraDTO` plus a message. `ReservarBaseAsync` always hands back alias, database name and base file as plain strings. Neither signature has room for "this didn't work". An implementation has to throw, or fill in placeholder values that callers might take as real. I want the success-or-error tuple shape that other services in the project appear to be moving to, like the Mercado Libre download methods with a nullable payload and a nullable `Error`. So analysis becomes `(Resultado?, Error?)` and reservation becomes `(Alias?, Archivo?, Error?)`.

The reservation no longer returns the database name. Whatever reads `BaseDatos` needs a look; it probably has to derive the name from the alias. The doc comments still describe a structure-plus-message return and the database name, so they need updating too. The implementations and every caller must switch to checking `Error` before using the result. A test should pin down both directions for each method. On failure the result is null and `Error` has text. On success the result is filled and `Error` is null.